Two tests in the sensor-data parsing suite repeat the same block of field checks for the record built by SensorRecord(5, 23.5f, 3650): date, time, temperature, humidity, H2S, battery voltage and percentage, temp unit, diagnostics, alarm status and signal strength. One test checks date and time as a joined string and the other checks them separately. If the record layout or expected values change, both copies have to be edited and they can drift apart. The expected values for that record should live in one place and be checked the same way by every test that parses it.

Right now the test that parses a two-record frame through either ParseCsvSensorData or ParseSensorData pulls out SensorDataList[0]. It then asserts Date "3/9/24", Time "14:5:30", the float triple 23.5, 45.25 and 1.5, the ushort pair 3650 and 258, and the byte quad 1, 3, 4 and 21. The single-record CSV test, after checking SerialNumber "SN77", uses Assert.Single and runs almost the same assertions. The difference is that it compares Date + " " + Time against "3/9/24 14:5:30". Both tests build the record with SensorRecord(5, 23.5f, 3650), so they expect the same values, but the knowledge is written twice and in slightly different forms.

I plan to add a private static helper that takes a SensorData and makes those assertions once. I'll put it next to the other byte-building helpers such as Property, with a short doc comment saying it encodes the values of SensorRecord(5, 23.5f, 3650), so anyone who changes that record knows where to update the expected values. Date and Time get separate assertions. That is stricter than the concatenated check, because a wrong split of the same text would no longer pass. I considered a shared expected SensorData object compared by equality, but SensorData probably doesn't implement value equality, and the grouped Assert.Equal calls on arrays already give readable failures. So a plain helper method is the smallest change. Extending SensorRecord to return expected values as well would mix fixture building with verification, which I don't want.

Each call site passes the record to the helper. In the CSV single-record test I pass Assert.Single(data.SensorDataList) straight in, so the "exactly one record" check stays. The two-record test keeps its own checks on the second record: Time "14:15:30", Temperature -4.75 and BatteryVoltage 3642. Those belong to a different fixture and shouldn't go into the helper. Its count check of 2 also stays.

The helper depends on the literal arguments 5, 23.5f and 3650. A caller that builds a record with other arguments must not use it, and the doc comment is the guard for that. No production code changes. After the refactor the tests should check exactly the same fields as before, with date and time now checked separately in both places. If a field were parsed wrongly, both tests should fail at the same assertion.